When a player starts the collect mini-game from the homeland panel, the roles panel can stay open over the endless scene. It should be gone by the time gameplay starts, so that it does not cover the game or catch the player's swipes. The mode tests should fail if it reappears.

OnCollectClick in UIHomelandPanel sets the scene type to 小游戏收集, sets the game model to 无尽模式 and resets RolesUI.instance.lastRoleId to -1. Then it calls GotoEndlessScene(EndlessType.CollectMode). Nothing on that path closes RolesUI, so its panel can probably stay active after the scene change and sit over the endless HUD. The fix in that file is to call UIManager.instance.HidePanel(RolesUI.Name) right before the scene switch. I prefer this to having the endless scene clean up stray panels, because the panel's lifetime then stays with the code that leaves the roles flow.

In ModeTests I check, after the usual Engine.RunSeconds(3), that UIManager.instance.GetPanel("RolesPanel") is not activeSelf. The check goes before Input.Swipe, so a panel left open fails the test on its own rather than quietly taking the swipe. I add it both to the shared helper that goes through RolesPanel and DifficultyChoicePanel and to the collect-mode test that sends OnCollectClick. That way both entry points to gameplay are covered.